Setting up the buy buttons for bikes 1 to 3 on the bike selection screen skips a bike completely when its button is missing, before its purchase status is checked. Purchase status should be checked for every bike. Only the button work should be skipped when there is no button.

At the top of each pass, the loop over bikes 1 to 3 tests whether buyBitsButtons[i] is null and, if so, continues. Because of that early exit, purchases.IsBikePurchased(i) is never asked about a bike without a button. The "&& buyBitsButtons[i] != null" inside the purchase branch is also redundant as things stand. I want the purchase check to run for every index, so I am moving the null-guarded continue below the purchase block.

That makes the guard inside the purchase condition necessary rather than redundant, so I keep it. A purchased bike with no button then hides nothing and does not throw. The moved continue still protects the FindChild("bikeCostText") lookup and the cost-text assignment that follow. Whether IsBikePurchased has side effects that make the extra calls matter still needs a look.

A test should set up a null button for one purchased bike and one unpurchased bike. Setup should finish without an exception. The buttons that do exist should still get their cost from LSPrices.GetBikeCost(i), and purchased ones should have their renderers disabled.